The game tests can only start the first story night with its stock settings, so running down the clock, power, generator or mask gas would take far too long. They also have no way to check what the game logs, such as the missing-save warning. Tests need both: nights with adjusted settings, and access to the log.

Today the test helper can start the game from a save, feed it player commands and fetch objects. To test a lose by power or a win at 6 AM in a short run, I need to change the first story night's `GameScriptable` (speed multipliers, `ENABLE_FUSE` and so on) after `Start()` has loaded `Host.storyNights` but before "click Play". That order matters because the night's settings are probably copied into `GameManager` when the night begins. So I'll add a helper that starts the game, applies an optional tweak to `Host.storyNights[0]` and clicks Play. Other nights and the challenge nights can still be edited directly through `Host`. For logs, I'll swap `Console.Error` for a `StringWriter` around an action and restore it in a `finally`, so a failing assertion inside the action can't leave the redirect in place. I still need to confirm that the host's `Debug` warnings actually go to `Console.Error`.

While I'm in this file, I'll rewrite `Do` as a plain loop. `Select(...).Last()` hides the side effects inside a lazy query and throws when no commands are given, while the loop simply returns an empty screen. That makes `System.Linq` unnecessary here. The tests should pin down that the missing-save warning is logged on a fresh start, and that each tweaked setting changes what the night screen shows.